When a console reports a channel's on state rather than a plain button press, the playout still treats every report as a toggle. A repeated "on" report pauses a player that is already playing, and an "off" report can start a cued one. A channel that reports on should only start its cued or paused player. One that reports off should only pause or recue a playing one. A bare button press should keep toggling as it does now. Also, a live channel's fader state should be marked as fader-live as well as open, so anything watching that flag sees it.

Today ChannelButtonPressed takes isOn as a nullable Boolean but never looks at it. If UseChannelButtonsAsTrigger is set and the channel has a player, a playing player is paused, or recued when Behaviour.RecuePlayersOnButtonPress or RecuePreviewPlayersOnButtonPress says so for its preview mode. A cued or paused player is played. That is fine for a momentary button. It is wrong for a source that sends a level, as the Ember+ mixers probably do: a state message and a press look the same, so a second "on" pauses the player.

I'll make isOn gate each branch. The pause or recue branch runs only when the player is playing and isOn is not True, taking Nothing as False. The play branch runs only for a cued or paused player when isOn is not False, taking Nothing as True. So True never pauses, False never plays, and Nothing keeps the old toggle. A True report on a playing player falls through both branches and does nothing. A False report on a cued player does the same. I'd rather do this than add a second entry point for state changes, because callers already pass isOn and the toggle case stays in one place. The summary comment needs rewording to say this.

In the fader handler, isLive currently sets only FaderStateFlags.Open. I'll set FaderLive along with it. FaderAboveMinimum is still added on its own when the fader is above minimum. What reads FaderLive still needs a look.

A test should pin down each mix of player status and isOn: True, False and Nothing. It should check that recue versus pause still follows Behaviour and preview mode. It should also check that a live channel's fader state carries both Open and FaderLive, and a dead one neither.